When a host command asks to call a method on a live component, and no method matches the name and argument count, the caller gets a bare "Sequence contains no matching element" error. The error should instead say which component was searched, which method name was asked for, and how many arguments were given.

Call resolves the target through Live. It then picks the first method from GetMethods(Flags) whose name matches and that is not assembly-internal. That method must accept at least the given number of arguments, and every parameter past them must be optional. Because the lookup uses First, a mistyped name or a wrong argument count throws InvalidOperationException from LINQ. That message says nothing about the component, the method name or the argument count.

I'll switch to FirstOrDefault and throw MissingMethodException if nothing matches. The message will give the component type's Name, the requested method name and args.Length. I could pre-check with Any and then call First, but that scans the methods twice. The selection rules stay the same, so overload choice is unchanged. A test should call a nonexistent method, or pass too many arguments, and check both the exception type and the message.